The default values for optional border sides in RSParBorder are never set. DEFAULT_LEFT_VALUE, DEFAULT_RIGHT_VALUE, DEFAULT_TOP_VALUE and DEFAULT_BOTTOM_VALUE stay null. Any code that falls back to them, or compares against them when deciding whether a side was explicitly set, gets null instead of a real border line. Each side should default to an invisible border: no line style, zero thickness, transparent color.

In RSParBorder the four static readonly defaults are declared but nothing assigns them, so they are null. The related types have the same gap: the paragraph format defaults, RSBorderLine's own defaults, the margin lengths, the chart defaults and RSCell's alignment and background. Code that substitutes a default for a missing side, or compares a stored side against its default, probably hits a null or treats every side as non-default. Meanwhile the constructor comments in the neighbouring types say every stored field is non-null, and the nulls break that.

I want each side to default to RSBorderLine.create(LineStyle.createNone(), Length.create(0.0, "pt"), Color.createTransparent()). That matches the defaults RSBorderLine itself is getting and the border default the paragraph format builds for its RSParBorder.

I considered pointing these fields at RSBorderLine's own defaults or a shared instance. The other defaults are written inline, mostly as fully qualified create calls, so I keep that form for consistency. Static initialization order is a concern: RSBorderLine's statics must be usable when RSParBorder's initialize. Static field initializers run before first use of the type, so this should be fine, but I still need to check for cycles.

A test should confirm that each default side is non-null, has style none, 0 pt thickness and a transparent color, and equals a freshly created line with those values.